When a game runs with the phone as its camera instead of a TV camera, the Quad carries no webcam-to-mat component, so starting game 3 fails. The game should start in that setup and show its timer. Game 9's star display also needs coverage for scores that fall below zero.

SGGameManager3's start-up path reads Quad.GetComponent<WebCamTextureToMatSample>() and immediately sizes faceTexture from quadQTMat.rgbaMat. With the phone as the camera, no such component is on the Quad, so that dereference throws and the game never reaches InitGameModel. SGGameManager7 has the same pattern. I'll guard the texture creation with a null check in both managers rather than adding the component or sizing from some fallback. faceTexture is probably only needed when the TV camera path is active, but I still need to check its other uses for null safety. Separately, the per-frame camServer conversion leaks its temporary mat, so I'll release it after copyTo.

The new test builds scene 3 with only the model prefabs and confirms cameraLostImg is showing. It then adds GameControl as Update would once the model swims, and asserts that timeSlider becomes active. In the game 9 test I'll pin down that two subPoint calls after a score of 1 leave star0 hidden after showStar.